Several drawing tools misbehave. For the parallel-channel line (type 3), the two offset copies are misplaced for some line directions: a line that falls from left to right gets its copies pushed along the line instead of beside it. Each copy also carries its own price label. The price label on the horizontal line is hidden by the wrong vertical bounds. A ray lying fully off screen leaves a stray segment running off the plot, and purely horizontal or vertical rays don't extend at all. All of these should render correctly.

For PicType 3 the method builds four points, offsets two copies of the main line by twoH, and sends each copy through Draw so it gets the same clipping and selection markers. The offset is picked by comparing drawPointF with drawPointS. The first branch shifts along (+twoH, +twoH) and is taken when F is left of and above S. Screen Y grows downward, so that line falls from left to right, and the (+, +) vector runs along it rather than across it. The copies then slide along the main line instead of sitting beside it. The following branch is shifted along (-twoH, +twoH), which runs along its line as well.

What decides the right perpendicular is the sign of the slope, not which quadrant F sits in. I'll make the first branch test (F.X − S.X) * (F.Y − S.Y) < 0. That covers a line rising on screen in either point order, and (+, +) is perpendicular to it. The next branch becomes "F left of and above S", a falling line, where (-, +) is the right shift. The later branches for the other orderings still need a look to confirm they stay consistent and aren't partly unreachable now.

The copies go through Draw, so they pick up the price label too. I'd rather not duplicate Draw's clipping logic for a copy-only path. A private Boolean field, drawingCopy, set true around the two copy calls and reset afterward, lets the label code skip them. It isn't reentrant, but Draw runs synchronously on one DrawingContext, so that is acceptable.

The label check itself is off. It returns early when firstPoint.Y > drawMaxHeight or < drawTop. Elsewhere in this file the bottom edge is drawTop + drawMaxHeight, so drawMaxHeight alone is a height, not a coordinate, and labels near the bottom vanish whenever drawTop is nonzero. The early return also leaves Draw entirely. I'll wrap the label drawing in a positive condition instead: Y within [drawTop, drawTop + drawMaxHeight] inclusive and not drawingCopy. The line keeps drawing either way.

In the ray path, when the ray misses the plot, cPoint1 and cPoint2 are both set to (-100, -100). The line is still drawn from f1, though, so a visible segment runs from f1 off to the top-left corner. Setting f1 = cPoint1 in both of those fallbacks makes the segment degenerate and off screen, and DrawSelected gets the same points. The existing comment about only the far end being clipped gets a note for this case. Horizontal and vertical rays probably fall through without drawing today. I'll add an s1.Y == f1.Y branch that extends to drawMaxWidth or drawLeft depending on direction. A final else extends vertically to drawTop or drawTop + drawMaxHeight depending on whether s1 is above f1. Whether drawMaxWidth is a right-edge coordinate or a width, by analogy with drawMaxHeight, still needs checking.

Tests should cover four cases. First, type 3 with all four point orderings: each copy's offset should be perpendicular to the main line, with the copies on opposite sides. Second, only the main line gets a price label. Third, the label shows when firstPoint.Y is between drawMaxHeight and drawTop + drawMaxHeight, and at both bounds exactly. Fourth, an off-screen ray draws nothing visible, and horizontal and vertical rays reach the plot edge in both directions.